The FTDI path of the KvaserFvaserBridge serial code carries redundant casts: one on the event handle passed for receive notification, and one on the write length. They add noise and probably trigger redundant-cast warnings from the compiler or IDE. The code should read cleanly, with FTDI open, notification and write behaviour unchanged.

When the FTDI device opens, it registers for FT_EVENT_RXCHAR by passing `dataReceivedEvent as EventWaitHandle` to `SetEventNotification`. The write path calls `_ftdi.Write(str, (int)str.Length, ref written)`. `Length` is already an `int`, whether `str` is a byte array or a string, so that cast does nothing. The `as` cast is also redundant if `dataReceivedEvent` is declared as an `EventWaitHandle` or a subclass, which is probably the case. I still need to check the declaration. If the field were typed as a plain `WaitHandle`, the `as` would be a real downcast that could yield null. Dropping it would then stop the call compiling against the `EventWaitHandle` parameter, so the build itself will show whether the cast was doing any work.

I am removing the casts rather than adding explicit typed locals. The values are already the right types, and anything extra would only move the noise around. The length check after the write still compares `written` against `str.Length`, so that logic and the exception message stay as they are. Nothing else in the file needs to change. To confirm, the project should build without these warnings. A smoke test should show that the FTDI port still opens, still wakes `ExecuteReadFtdi` on incoming bytes, and still writes the full buffer without throwing the short-write exception.